Loops that walk a sequence or enumeration use placeholder names like `o`, `obj`, `x`, `b` and `flag` for the current element. The reader has to trace each one back to its source to learn what it holds. These names should say what each element is, so the loops read plainly and are easier to maintain. Behaviour must not change.

In this file the loop over `mediator.getPreviewFaces()` pulls each item into an `object o`. It then checks whether `o` is a `com.renvonix.topology.IEdge`, casts it to `profileEdge`, and builds a wire mesh on `topProfileFrame`. The name `o` says nothing, even though the comment explains that only edges from the preview faces are drawn. Calling it `previewElement` fits, because the sequence may hold non-edge items and the type test still has to filter them. A stricter name like `edge` would be wrong for the same reason.

This is a pure rename. The type check, the cast, the mesh creation and `addVisualMesh` stay exactly as they are. The same cleanup applies to similar loops elsewhere: bends, transforms, drag members and reference sets, entity sequences, and the LineXYZ applicability check. No new test is needed beyond confirming that everything compiles and that existing behaviour, such as only edges getting wire meshes, still holds.